Order sync ignores database write failures. If saving an order header or any page of its lines fails, the sync carries on and can still report success, so a partially written order goes unnoticed. The sync should report failure as soon as any write fails.

Right now the header insert and each paged batch from AddOrUpdateOrderItem go through db.ExecSQL, and the return value is thrown away. ExecSQL probably returns a bool for success. A failed header write still leads into the line batches. A failed batch still clears parameters, moves pageIndex forward and keeps going. The method can then end on its normal path and report success. The comments already admit there is no shared transaction, so a failure after the header leaves the header saved. I am not fixing that here. I only want the caller to be told about the failure.

The smallest fix is to check each ExecSQL result and return false straight away. That covers the header write and every page write. The sibling method in the other sync file has the same loop and gets the same guard. Wrapping everything in a transaction would change how the code behaves, so I leave it out. A test should make the header write fail and check that no line batch runs and the method returns false. A second test should make only a later page fail and check false is returned and no further page is written.